Remote cars in a networked match can get stuck or drift when the network position snaps back. A car that is at rest never finishes moving to its synced position, because it makes no progress while stationary. Separately, the rotation that is extrapolated from angular velocity comes out far too small. Both should behave correctly, so remote cars settle where the owner really is.

In RigidbodyView, the springing coroutine moves `_rigidbody.position` toward `networkPosition` with `Vector3.MoveTowards`. The step size is `Time.deltaTime` times the rigidbody's current speed. When that speed is zero the step is zero. The loop only ends once the distance drops to 0.5 or less, so a stopped car loops forever, with its hitbox left disabled. I will keep the speed-based step but give it a floor, using `Mathf.Max` against a small constant minimum speed. A fast car still catches up at its own pace, and a stopped one always makes progress. I'll update the comment to say so.

The second fault is in the lag extrapolation. `angularVelocity` is in radians per second, but it is added straight onto `eulerAngles`, which are in degrees. Multiplying by `Mathf.Rad2Deg` fixes the units. A test should cover three things: a remote car at rest and far from its network position reaches it, and its hitbox is re-enabled; a moving car still steps at its speed when that speed is above the floor; and the extrapolated rotation over the lag matches the angular velocity converted to degrees.